When a fiscal report opened from Profit is saved again in Word and then closed, the lock on that report in Profit should be released. The existing test only checks that the save lands. Nothing proves the lock is freed, and a leftover lock would block the report for others.

The server jobs test for the fiscal report opens Jaarrapport.rtf in a WordSession through a FiscaleRTFRapportageJalrator link and clicks saveAgainButton. It then checks that the stored fiscalreport file holds the document text. It never takes a lock, and it never closes the document. So whatever happens on close goes untested, including freeing the "fiscalreport:Jaarrapport" lock. Whether the add-in already releases that lock on close, or whether other code has to change for it, still needs a look.

I'll extend the same test rather than write a new one, because the save-then-close path is exactly where the lock should be let go. Before running Word, I take the lock as "jan" through Store.TryLock and assert that it succeeds, so the starting state is known. I add "wait" before "close" so the save finishes before the document closes. The test then pins two things: the saved text still matches, and HasLock for "jan" is false afterwards. I rename the test to say both.